Several UI tests skip the dialogs a user would see. They poke native encoder and file structures at fixed byte offsets, call private dialog handlers through reflection, or hand a native string straight to an internal save routine. Such tests break whenever a layout changes, and they never show that the real menu item, dialog and button work together. The test helpers should let a test answer a dialog the way a person does: type or choose a value next to a given label, then press OK. Where dialogs stack, the one in front should be answered first.

Today the Helpers class runs a timer during a modal call. On each tick it loops over Application.OpenForms and takes the first visible form other than the main one. It records that form's caption in Closed, then calls Answer if one is set and closes the form if not. Tests that wanted to drive a real dialog had to write their own Answer lambdas. Many did not bother. They built native strings with NativeString and called Module1 routines directly, or pulled cbBitrate and btnOK_Click out of FormLameSetupDlg through reflection. When one dialog opens another, such as a message box over a settings dialog, the first visible form in the list is probably the one underneath, so the wrong one gets answered.

I will make the tick keep the last visible form it finds, taking it as the topmost, and handle only that one. Then I will add a Fill(label, text) helper that returns an Action<Form>. It looks for a Label whose text matches exactly. From that label it collects every ComboBox, TextBox or ListBox that shares its Top (beside it) or its Left (under it). For a ListBox it sets SelectedItem; for the others it sets Text. Then it clicks the form's AcceptButton. If the label is missing, or nothing lines up with it, the form is closed. That is how a stray message box gets dismissed without hanging the test. Matching on position is loose, since other boxes may share a column, but it is enough for these small dialogs and keeps the helper generic.

NativeString goes away, and the tests that used it have to move to the real menu items. The save test will fill "File name:", the encode tests will fill the bitrate label and check the frame bitrate, and the font test will fill "Size:". The tests should show that each value reaches the output through the real dialog. They should also show that a dialog without the label is closed and does not block.